Two problems show up in the soldering assistant. First, when a tool goes from sitting outside its stand straight into a soldering phase, the step that runs on leaving calibration is skipped, so that sample is misclassified. Second, loading reference soldering data for a port whose anomaly detector was never created throws a null reference. Both cases should be handled cleanly without crashing.

Right now I capture detectSoldering.Status before calling Add and then compare it with the status afterward. That tells me whether the sample moved the tool into or out of soldering, and whether it just left calibration. The wasCalibrating flag is true only when the previous status is CALIBRATING. But TOOL_OUTSIDE_STAND is also a non-soldering holding state, and the tool can move from it straight into a new phase. I think it should trigger the same follow-up that leaving calibration does. The smallest fix is to set wasCalibrating for either status. Adding a separate flag would repeat the same branch. I still need to check what that branch does after Add, to confirm it is correct when the previous state was outside the stand.

In the two places that load reference data, one looping over i and one for a single port, I index _solderingAnomalyDetection and call SetReferenceSoldering. An entry can be null for a port with no detector. A null-conditional call skips it quietly, which is correct because there is nothing to seed. Tests should cover the outside-stand-to-soldering transition and reference loading with a null slot.